Tests that start a new process or a new player have to remember to clear the static session token by hand. If they forget, a stale token leaks in from an earlier test and the sign-in being tested never happens. Starting a process or a player should begin with no token.

Today `AccessTokenHolder.accessToken` is static, so it outlives a simulated process restart. Callers reset it themselves. `WechatTests` has a `NewProcess` helper that nulls the token, called in the constructor and again before `Play.Restart()`. `RG.Fresh` nulls it before `Play.NewPlayer`. The harness itself does not model the fact that a new process holds no token. Every new test has to copy the reset, and one that doesn't silently reuses an old session. `Account()` then matches whatever token is left over.

Rather than keep these per-test helpers, I want the reset done where a process or player is actually created. The harness's restart and new-player paths need to clear the token, and I still need to check that covers every entry point. After that, `NewProcess` and the line in `Fresh` can go, and `Fresh`'s summary should describe only clearing `Received`. The `WechatTests` constructor still clears each account's connections, and its comment moves above it. The restart test should pin down that, after `Play.Restart()`, the player signs in again, `Account()` resolves to a single account, and the WeChat nickname returns with that sign-in.